The daily reward service code has two single-use local variables: one holds the negated SDK-initialized flag just before the profile fetch, the other holds the day count just before it is resolved. Inline both so the code reads more directly, with no change in behaviour.

In the method that builds the daily reward list, `shouldNotFreeze` is computed as `!needSDKInitialized` and used once, as the second argument to `Account.GetProfile(forceReset, ...)`. In the method that returns days since the streak started, `daysBtwStartAndNow` holds the difference in days between `LastCheckin.Date` and `DailyRewardStrikeStart.Date`. It is then passed straight to `Promise<int>.Resolved`. Neither variable is read anywhere else, so each can be replaced by its expression. The truncated name `daysBtwStartAndNow` is also a little misleading, since it measures to the last check-in and not to now.

Inlining the negation keeps the intent clear enough, because the `GetProfile` parameter says what the boolean means. The computed values, the argument order and the promise chain stay the same, so callers need nothing new and no other code changes. I could also remove the `Promise<int>.Resolved` wrapper, but that touches the promise chain and goes beyond this tidy-up. Existing tests of the day index and day count should pass unchanged. A test should check that `GetProfile` still gets `!needSDKInitialized`.